The design-table wrapper classes, such as DBC_Type_GlobalAbility, reach the shared table loader through a static accessor named `ggt`. The name is cryptic and does not say what it is. Readers have to look up the loader to learn that it is the single shared instance. I want every generated DBC_* wrapper to reach the loader through a clearly named singleton accessor. The lookups, first-match, select and count behaviour must stay exactly as they are today.

Each DBC_* wrapper class routes all of its static queries through `DesignTableLoader.ggt`. That covers `GetById` on a cache miss, plus `First`, both `Select` overloads and both `RawCount` overloads. The cache path stays as it is: it checks `DBCTable` via `TryGetValue`, falls back to the loader, then adds the result under `cacheKey`. The only problem is the accessor's name, `ggt`, which says nothing about its meaning. I will point every call at `DesignTableLoader.instance` instead. That name matches the usual singleton convention and tells the reader it is the one shared loader. I am not changing anything about how the loader works. Keeping `ggt` as an alias would leave two names for the same thing, so I will switch every call site completely.

The same rename has to be made in every generated wrapper: GlobalAbility, Message_KaKao, BossSkill, Entity, DailyEvent, EventTarget, and probably more beyond these. The `DesignTableLoader` class itself must expose `instance`, and that part still needs a look. The wrapper generator template probably also emits `ggt`, so it needs the same update, or the next regeneration will bring the old name back. Any leftover `ggt` reference anywhere will fail to compile, which makes missed sites easy to find. A test should load the tables and confirm that `GetById`, `First`, `Select` and `RawCount` return the same results as before for a known id and predicate. It should also confirm that a repeat `GetById` call is served from the cache.